The network setting view model is hard to read in several small places. An initializer is named with a misspelling ("Conect"), and its error log line repeats that misspelling. A local variable is named `If`. The parameter of `SetWirelessSettingFlag` is just `flag`, so callers cannot tell which way it points. Two constructors are fed through casts that look unneeded. `ReloadItem` fetches the editing item into a variable it never uses. I want these tidied so the code reads clearly, with no change in behaviour, as part of the naming cleanup going on across the wireless and network settings screens.

At present the constructor calls `InitializeEntry`, `InitializeErrMsg`, `InitializeConectMethodList` and `InitializeNetworkInterfaceList`. The misspelled method also prints "Error @InitializeConectMethodList" when an existing profile has no stored `Wset.Ctyp`. The misspelling therefore reaches the console output as well as the code. I'll rename the method and its one call site, and fix the string to match so the log stays searchable by method name. The method is private, so the rename probably stays within this class. I'll still search the project for other references before treating it as local.

`InitializeNetworkInterfaceList` uses a local named `If`. That compiles, but it reads like a keyword. It holds the interface whose `Value` matches `EditingItem.Nmtd`, and falls back to `networkInterfaceList[0]` when nothing matches. I'll call it `matchedInterface` and keep the loop, the break, the fallback and the assignment to `SelectedIF` exactly as they are. `SetWirelessSettingFlag(bool flag)` stores its argument straight into `isWirelessSettingNotSet`. Naming the parameter `isNotSet` makes it clear that true means the setting is missing. C# named-argument callers would break on the rename, so I'll check the callers for that.

The casts need more care than the renames. `new NetworkWirelessConnection(...)` casts `EditingItem.Wset.Ctyp` to `NIFParseWrap.NETWORK_WIRELESS_CONNECTION_N`. `new NetworkInterface(...)` casts `EditingItem.Nmtd` to `NETWORK_AVAILABLE_TRANS_METHOD_N`. Both calls sit behind a `!= null` check. If those properties are already the target enum types, the casts do nothing and I can drop them. If either one is a nullable enum, the cast is what unwraps it. In that case, dropping the cast either fails to compile or binds a different constructor overload. So I'll confirm the declared types and the constructor signatures before removing each cast. In `ReloadItem`, `targetNwstBox` is assigned from `DataManager.Instance.EditingNwst` and never read. Removing it leaves `EditingItem` set from the same source, and the property-changed notification still fires.

None of this should change behaviour, so tests should pin down what exists today. For an existing profile, the connect-method list holds only the stored type. When `Ctyp` is missing, the list gets nothing from that branch and the corrected log text is printed. When no interface matches `Nmtd`, `SelectedIF` falls back to the first entry. `SetWirelessSettingFlag(true)` still makes `CheckData` treat the wireless setting as not set. `ReloadItem` still raises "EditingItem".